Two problems in the date section of the card editor. First, in view mode the section's title and border are never shown, so dates stay hidden even though the phone, email, web, IMS, address and other sections have the same gap. Second, adding a date records the calendar's display date rather than the date the user picked or typed. Users should see dates in both modes and get the date they chose.

Right now GroupTitle and BorderDate are set Visible only inside the IsEditMode branch. In view mode the date section therefore never appears, even for cards that have dates. The sibling sections share this pattern, so I'm moving the title and border visibility ahead of the mode check in all of them. Adder stays edit-only, and so does the column-2 hiding.

FieldAdd reads Adder.theDate.DisplayDate. That is the month the calendar happens to be showing, not the chosen day, so a clicked or typed date can turn into the wrong value. The fix is to use SelectedDate when it has a value. That covers a calendar click, and also typed text that the picker parsed when it lost focus. When the user types and presses Tab, the add can run before the picker has parsed the text, so SelectedDate is still empty. In that case I try DateTime.TryParse on theDate.Text. I fall back to DisplayDate only when nothing parses, which keeps the old behaviour for an empty box. TryParse follows the current culture, the same as the picker probably does.

Tests should pin down four cases. A picked date is stored exactly. Typed text followed by Tab stores the typed date. Unparseable text falls back to DisplayDate. In view mode the title and border are visible while Adder stays hidden.